Several device commands report success, hang or throw when the device or the PC side misbehaves. A file or debug transfer that is cut off mid-way is not treated as a failure, and the debug read can stall. Saving a file to a path that cannot be written can still report success. The DSU sensor read does not hand its values back to the caller, and readings taken without valid scaling either throw or use half-parsed factors. Asking for the last error code before any reply throws. Each of these should fail cleanly with a usable message, and the tests should lock that in.

The ADR text transfers read line after line from the comms interface. ReadFile stops at a line containing "EOF" or "ERROR ". Its comment says ReadLine must not return null there, because the loop calls Contains on the reply and would fault on null. ReadDebugFile stops only at an empty line. A null reply is not equal to "", so it keeps adding null and asking again, probably without end. Both also set success unconditionally. My fix is to treat null as the end of the loop and as a failure, then copy the comms layer's last error into CmdReply so the caller learns why. I considered throwing instead, but these methods already return bool and carry their reason in CmdReply, so a false result fits better.

The two file-writing paths catch exceptions and store e.Message, but as far as I can tell they leave success as it was. A write to an impossible path can then come back true, so the catch blocks have to clear success. In the DSU writer, the StreamWriter is only closed on the happy path. Wrapping it in a using block releases the handle when a write throws.

On the DSU, ReadSensorChannels computes the scaled values into _sensorReadings but never copies them into the caller's array. The caller's array stays as it was, which is all zeros in the new test. ReadScaling can fail partway through conversion and leave a partly filled _sensorScaling. Later readings then use missing factors instead of failing, as the class comment promises. Setting scaling to null in the catch makes any conversion failure clear the cache. ReadData checks the CRC but not whether scaling exists, so a good block read before ReadScaling would index a null array. Requiring _sensorScaling != null alongside the CRC match makes it return zero points. I will also update the comment on _sensorScaling.

Elsewhere, GetLastErrorCode splits the raw reply, and it throws when no reply has arrived yet. Treating null as an empty string makes it return -1 like any other unparsable reply. The three-value parser leaves good true when the field count is wrong, so callers get zeros that look valid. It should fail in that case too.

The tests should pin down each path. A file transfer that goes quiet before EOF must return false. A debug dump with no closing empty line must return false within a bounded wait, so a hang shows up as a failure and not a stuck run. Uploading the print buffer and saving a binary file under a path whose parent is a plain file must both return false, and saving the same file to a real folder must still succeed. A fresh DSU must return 0 points from ReadData. After a good R_SEN reply, the caller's array must hold the scaled values. A scaling reply with one bad field must make ReadScaling and a following ReadStatus fail. GetLastErrorCode on a fresh device must return -1.